The test model has only an item entity, so nothing exercises saving rows through the provider. That covers insert with generated keys, an insert of a row with nothing but an identity column, and updates that must fail on concurrency conflicts. The model needs entities that let such save-changes tests be written against SQLite.

Today the test context, Shop, exposes only Items, an entity with Id, Name, Count and Made. That is enough for querying and for plain insert, update and delete, but two DML cases can't be reached. One is an entity whose only column is the autoincrement key, which probably needs an INSERT with default values. The other is an entity with a concurrency-checked column and a store-computed column, which needs the predicate and the read-back select to matter. I'm adding a Ticket with just Id and a Stamped mapped via [Table("Stamps")], with [ConcurrencyCheck] on Name and [DatabaseGenerated(Computed)] on Stamp. Both get DbSets on Shop, which also needs the DataAnnotations usings.

The tests create matching tables with Stamp defaulting to 7. They should pin down several things. Generated ids come back as 1 and 2. A saved Stamped reads back 7. Changing a row's Name behind the context, or deleting it outright, makes the next save throw DbUpdateConcurrencyException.